The code that builds and animates the two axolotl-style scales uses meaningless local names such as num2, num3, num4, d, f, v, v2, vector3 and vector4. It is hard to tell what each value controls when tuning the scales' spread, length, fan angle or pull-back. There is also an angle offset that is always zero but is still added into the direction maths. I want both the setup and the per-frame update to read clearly, with names that say what each value means. The scales must look and move exactly as they do now.

The setup builds one pair of scales. It sizes scalesPositions, scaleObjects and backwardsFactors as twice the pair count. For each side it places the scale at plus or minus a horizontal offset at a fixed y. It sets length and width by lerping against magnitude and stores a backwards factor as the product of two constants. The update loop starts from the first body chunk, shifts it 5 left or right depending on which half of the array the scale is in, and computes a fan direction across 90 degrees. It blends that with the body direction, nudges the result sideways for low scales, and pulls the scale toward a target point if it drifts more than half its length away. Then it damps velocity and ties the scale to the root at its own length.

The logic is fine. The trouble is that none of it can be read without tracing every line. num2 means the pair count in one method and the fan angle in the other. f is a length multiplier in one place and a look angle in another. vector, vector2, vector3 and vector4 are the root, the lower body chunk, the working direction and the target, but the names give no hint of that. Someone adjusting the 90 degree fan or the pull-back threshold has to reverse-engineer the intent first.

I am doing a rename pass only. pairCount, backwardsFactor, spread, lengthFactor and pairBackwardsFactor cover the setup. rootPos, lowerBodyPos, fanAngle, fanIndex, angleStep, sideDir, lookAngle, fanDir, dir, target, pullDir, distance and halfLength cover the update. I could also lift the tuning constants into named fields or split the update into helpers, but that touches structure and makes the review harder to check for equivalence. Keeping the shape intact means every renamed line maps one to one onto the old line. The Mathf.Pow with exponent 1 is likewise left untouched so the arithmetic stays literally the same.

The one non-rename is dropping num. It starts at 0, and the only branch that assigns it sets it back to 0. So it adds nothing to either rotateVectorDeg angle. Removing it, and the redundant assignment in the right-hand branch, leaves that branch with just the x shift, and both angle expressions evaluate identically. I also need to check that none of the new names shadow fields on the class: target, dir, spread and distance are the likeliest clashes and still need a look. Local scope is otherwise separate per method, so reusing concepts across the two methods is not an issue.

Nothing outside these two methods needs to change. The locals were never visible elsewhere, and the fields keep their names. The comment about two scales with colored set to true producing four sprites stays accurate, since the array is still pairCount times two with pairCount at 1. The explanatory comments in the update already describe the fan and the pull-back, and they now match the variable names.

A test should pin down equivalence. For a given magnitude, the setup must produce the same scalesPositions, lengths, widths and backwardsFactors as before. For fixed body chunk positions, lookDirection, rigor and starting scale positions and velocities, one update step must produce the same scale positions and velocities on both sides, including the case where a scale sits beyond half its length from the target and gets pulled back.